When an underground cable roll runs out while a segment is being laid, the segment just laid does not reliably survive, and the cable is not ended cleanly at that point. Running out should keep every segment laid so far. The cable should end at the last connector, which stays free to continue from, so no work is lost when the roll empties.

In `AddPointToLastCable`, `DecreaseCable` charges the distance through `InventoryController.Instance.SubtractItemUsingValue`. Using up the held cable cancels its usage, and that ends the cable. At that moment `_currentCablePart` still points at the segment just laid, so ending the cable probably acts on that segment and drops it. Afterwards, if `SpawnedItem` is null, `AddPointToLastCable` returns false without starting a follow-on segment. That leaves the cable half-finished, and nothing ends it deliberately.

I will detach `_currentCablePart` around the subtraction and restore it afterwards, so the cancel cannot touch the laid segment. I will also always call `CreateNewCable` from the new connector and return true. The terrain branch in `UndergroundCableItem` then checks whether `SpawnedItem` is null and calls `EndCable`. That drops only the fresh follow-on segment and leaves the last connector free.

I prefer this to keeping the early return, because ending the cable should happen at one deliberate place and should discard the right segment. I still need to check whether other callers relied on the false return and whether the `WireConnector` path needs the same care.

The cable test should use a roll that runs out at the box. It should assert that the target is taken, that `SpawnedItem` is null, and that three segments remain.